The view models ask about broker capabilities under names that have drifted from what broker clients advertise: trade-sheet import versus history import, execution source versus executions history. The day-trade note and banner should depend on one agreed capability vocabulary, so each broker gets the right guidance.

Today LoadNote checks `BrokerCapabilities.TradeSheetImport` to decide whether Flex import applies. If it does not, LoadNote clears `FlexBanner` and `FlexBannerIsWarning`. It then sets `TradesNote` to `_journal.ExecutionsError`, or to the "broker's deals" sentence when `ExecutionSource` is supported, or to null otherwise. The capability flags are being renamed to one vocabulary across the app. The IBKR client now advertises names like `ExecutionsHistory`, `MarketDepth` and `RealtimeBars5s`, and the other view models switch to the same names. So this method has to ask for `HistoryImport` and `ExecutionsHistory`. The logic stays the same. I only rename, not remap, because the branch's meaning is unchanged.

One edge case needs care. The IBKR capability list I can read does not include `HistoryImport`. Probably that flag is set elsewhere when a personal Flex token exists, as the comment suggests, but I still need to check that IBKR users don't lose the Flex banner. A test should cover two cases. A broker without `HistoryImport` gets a null banner. Its note follows `ExecutionsHistory`, unless an executions error takes precedence.